When a graph template is loaded, the graph settings it carries are applied while autoscaling is held off, so the graph may not rescale to reflect them. Loading a template should leave the graph scaled correctly for the settings it applies, with no manual nudge needed.

Right now, applying a template turns off live channels if they are running. It then sets SupressAutoscale to true, copies the template's GraphSettings into the Graph and its PeConfigure options (AntiAliasText, RenderEngine and the rest), and sets SupressAutoscale back to false before going on to the axis settings loop. The suppression only covers the GraphSettings block, and whatever autoscale those settings would trigger is skipped during that window. Nothing afterwards in this method is confirmed to make up for it, so the graph can be left scaled for the old settings.

The simplest fix is to stop suppressing autoscale around that block and let each setting trigger its normal behaviour. I still need to check what setting SupressAutoscale does elsewhere, probably in a property setter, and whether it is read by other code paths. A test should load a template whose graph settings change the scaling and confirm the graph autoscales without any further action.